The device model code for HA_11_22_0401_FMP5x lives under the ZenbeFen.Components.BrinoLin namespace, and that namespace hides the top-level BrinoLin framework namespaces. As a result, the framework references in these files do not reliably resolve. Every reference to BrinoLin types in these files should bind to the framework, so the device model builds.

The using directives sit inside the namespace block. C# therefore resolves a name like BrinoLin.BasicDataTypes from the enclosing namespace outward. The first match it finds is ZenbeFen.Components.BrinoLin, not the top-level framework namespace, so it looks for BasicDataTypes, Extension and the rest in the wrong place. Full qualifications in code hit the same problem, for example the BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font constructions in sibling wizard pages.

I could move the usings outside the namespace or rename the containing namespace. The first breaks the layout these files share, and the second would ripple through every consumer. Prefixing each reference with global:: is the smallest change that makes the binding unambiguous. In this file I also drop the Extension.EDDDataTypes.DataTypes import, which this expert trend entry probably does not need. That still needs a check. The sibling files get the same treatment, including the inline Font qualifications. The check is that the project compiles and each imported type binds to the framework assembly.